When the game is started directly at a race such as level2, or at the level selection, store or loading screens, the player's saved progress is not used. Whatever the race awards is not kept either. Only a start from the main menu, or a level 1 finish, keeps progress. Any scene the game can start at should load the saved unlocks, diamonds and stars and keep what is won. For example, finishing level 2 from a fresh start on top of an existing save should unlock the next stage and record the new stars, while the earlier counts stay the same.

In the scene table, a usercontroller object is built only in a few places. The "menu" scene makes one next to mainmenu. The race builder makes one only when n == 1, and hands it to level1win through the "u" field. Level selection, store, the Loading scene and the loadinglevel1–4 scenes make only their own component. Races other than level 1 make none at all. The usercontroller is probably what reads and writes PlayerPrefs. So when the game starts directly at one of these scenes, nothing holds the saved state. Progress from a level 2 finish then never reaches a controller that stores it.

The fix I want is to make sure a usercontroller exists in every scene the game can start at. For the screens, I add typeof(usercontroller) to the object each one already makes, next to its own component. In the race builder I create the controller for every n. The n == 1 branch then only passes that same object to level1win, so level 1 does not get a second one. I still need to check how usercontroller behaves when a scene already has one carried over from the menu. If it is a persistent singleton, it must drop duplicates and not reset the saved values. The help, credits and camelselection scenes stay as they are.

The test should start a fresh process at level2 in a folder whose PlayerPrefs file holds stagelock=2, dcount=9 and s1star=3. It finishes the race, taps back to the main menu, and checks that the controller shows stagelock=3 with dcount=9 and s1star=3 unchanged and s2star=2. It should also check that stderr has no exceptions. To share the process runner with the existing level 1 test, I move it to a static helper that takes the folder.